The in-store redemption screen keeps its once-a-second countdown running after the user navigates away. The timer keeps ticking and updating the remaining-time text for a screen nobody is looking at. The countdown should run only while the screen is active. It should pause when the screen is left. When the screen comes back, it should resume and show the correct time left at once, unless the redemption has expired in the meantime. A test should guard this behaviour.

Today StartCountdownTimer creates a System.Timers.Timer with AutoReset on and Enabled set to true unconditionally. Nothing ties it to the screen's lifecycle, so it fires until CountdownTimer_Elapsed stops it after expiry, no matter whether the view model is active. I could stop the timer and dispose it on deactivation, then rebuild it on activation. But the timer is created during initialization after the redemption loads, and the doc comment notes CountdownTimer_Elapsed stops it once a countdown ends. Reusing the existing instance and toggling Start/Stop in OnActivate and OnDeactivate is simpler.

Edge cases matter. Initialization may run before activation, so the timer should be created with Enabled = IsActive rather than true. OnActivate must check _countdownTimer for null, because activation can happen before the redemption arrives. It should refresh TimeRemainingText from ExpiresOn right away, so the user doesn't see a stale value for up to a second. It should restart only when ExpiresOn is still in the future. If the countdown ended while the screen was away, the timer may have been disposed, and starting it again would be wrong. OnDeactivate simply stops the timer if there is one.

The test should build a RedeemInStoreViewModel with a fake command that returns a redemption expiring two hours out, then initialize it. After Activate, Deactivate, Activate and Deactivate, the timer's Enabled flag should read true, false, true, false. Running the cycle twice checks that resuming works and doesn't just succeed on first use. The timer is private, so the test reads _countdownTimer by reflection. Building the view model needs the dispatcher and RedeemInStore namespaces imported.